When the frame creates a channel proxy in one of the FA modes (FA to FDT1 frame, FA to FDT2 frame, FA to RSC frame) and never sets a timeout handler, an agent's standby timeout can fail the proxy instead of being absorbed. Frames that do not care about timeouts should be able to leave the handler unset. A timeout reaching such a proxy should simply pass without error.

The existing test only covers a proxy whose CommChannelProxyTimeout handler is set, and checks that the handler receives the timed-out tag. I suspect the FA proxies call that handler without checking whether the frame supplied one. If so, an agent's timeout reaching an unconfigured proxy probably throws inside the agent's timer path rather than being ignored. The fix belongs in the proxies, or possibly the channel agent, which should guard the call. Asking every frame to register a no-op handler would push the burden onto callers.

For the test, I loop over all three FA proxy modes, since each may invoke the callback on its own. For FAToFdt1Frame I build an Fdt1Channel and for the others an Fdt2Channel. I then call AgentConnectionTimeoutElapsed on the ChannelAgent behind each proxy with no handler set, and the loop should finish without an exception. The existing assertion, that a registered handler still receives the tag, stays as it is.